When the DynDNS service starts and its first check cannot reach the update server, or the server returns an error, it never checks again. Until it is restarted, the address is never re-detected or re-sent. A failed start should keep retrying on its timer, as later checks already do.

In the service's startup path, the handlers for ConnectionException and DynDNSException only call SetConnectFailed and return. They never restart checkDynDNSTimer. The comment I am adding says the Run path restarts the timer after these same errors, so a failure on the very first attempt probably strands the service with no timer running. The fix is to start the timer in both catch blocks, matching Run. I prefer this to moving the timer start before the try, because that would change when the timer begins on a successful start.

For the test, I start an EmbeddableService with the Local detection method and a short interval of 100. I point the update URL at a port on 127.0.0.1 that nothing listens on, so the connection fails. After about a second I stop the service. Then I check that the registry key now holds a "lastdetecttime" value, which shows the timer ran detection again after the failed start. The test needs a Thread.Sleep, so it also needs System.Threading.